The ping-response parser keeps the unit's decoded name in a local variable called `str`, which says nothing about what it holds. The same value feeds every response the method builds. Please give it a descriptive name so the method reads clearly and later edits are less likely to mix it up with other strings. Behaviour must not change at all.

The method finds the first 0x00 in the payload with Array.IndexOf and decodes the bytes before it as ASCII into a local named `str`. It then parses group records from the byte after the terminator. There are three paths. With no groups, it adds a base response built from that string. With one group, it builds a single PingResponse that keeps the original destination. With several groups, it adds one PingResponse per group, each with its own channel. In every path `str` is passed as the unit name, and the name `str` hides that. I'll rename it to `unitName`, which matches the existing comment that the first terminator "ends the name".

This is a pure rename of a local. The decoding, the terminator lookup and the group handling all stay exactly as they are. I'll update all four uses: the declaration, GetBaseResponse, and both PingResponse constructions. No other file refers to a local, so nothing else needs to change. Existing tests of the parser should pass as they are. If coverage is thin, a test could check that all three branches still carry the decoded name into each response.